When a drawing is saved under a name that contains a dot, such as "hero.v2", choosing its thumbnail in the save/load dialog fills in the wrong name. Loading then looks for a file that does not exist. Thumbnails should load back any saved drawing, whatever its name.

In GenerateThumbnails, the name given to a thumbnail's click handler comes from fN.Split('.')[0]. That keeps only the text before the first dot, so "hero.v2.png" becomes "hero". The load then looks for "hero.png" and misses the file. I want to strip only the final extension. Path.GetFileNameWithoutExtension does exactly that, giving "hero.v2" and keeping the basename. I will update the comment next to it so it matches. While I am in this method, I notice that each thumbnail's Texture2D and Sprite are created and never released. I will keep them in a list and destroy them in OnDestroy, so that closing the dialog frees them.

The test draws a line and a fill, then saves as "hero.v2". It clears the texture, reopens the load dialog, and checks that FileLabel reads "hero.v2". Next it presses the thumbnail and then the action button, because clicking a thumbnail only fills the name field. Finally it checks that known pixels come back black and red.